The setup code for the `daCapitalBalanceHistory` data adapter builds its table and column mappings through a long chain of throwaway locals with unhelpful names like `argument`, `arguments`, `mappings`, `mappings3`, `databaseField`, `str1` and `destTable`. Two variables even point at the same array. This makes the block hard to read and review, and easy to break when someone edits it. I want the block rewritten so it reads plainly and the mapping setup is obvious at a glance. The adapter must end up configured exactly as it is now: same source table, destination table and column mappings.

Right now the block takes `this.daCapitalBalanceHistory.TableMappings` into a local called `argument`. It allocates a one-element `DataTableMapping` array as `arguments` and then aliases it as `mappings`. It stores the index 0 in `databaseField`, the strings "Table" and "CapitalBalanceHistory" in `str1` and `destTable`, and fills an eight-element `DataColumnMapping` array named `mappings3`. It writes the table mapping into `mappings[databaseField]` and finally calls `AddRange` on `argument` with `arguments`. The behaviour is correct, but the reader has to track the alias between `arguments` and `mappings`, and it is unclear what the `3` in `mappings3` refers to.

I want two well-named arrays and nothing else. The first is `tableMappings`, the one-element table mapping array, and the second is `columnMappings`, the eight column mappings. The literals "Table" and "CapitalBalanceHistory" go straight into the `DataTableMapping` constructor, and the index is written as 0. `AddRange` is called directly on `this.daCapitalBalanceHistory.TableMappings`, which also makes it clear which adapter is being changed. I considered collapsing everything into one nested array initializer expression. That would be even shorter, but the long single statement makes it harder to scan and to diff the individual column entries. Keeping the indexed assignments keeps each column mapping on its own line.

The column list has to come across unchanged and in the same order: AsAtDate, CapitalBalance, CaseID, Created, CreateUser, ID, LastUpdated, LastUser, each mapped to the same name. The array sizes stay at 1 and 8. The order of property assignments around the block stays as it is, with the Delete, Insert and Select commands set before the mappings and `UpdateCommand` set after. Nothing else in the file needs to change, since the removed locals are scoped to this method. I should still check that no later code in the method reuses names like `argument` or `mappings`.

A test should build the component and assert a few things about `daCapitalBalanceHistory.TableMappings`. It should contain exactly one mapping, with source "Table" and dataset table "CapitalBalanceHistory". The test should also check that this mapping has eight column mappings with matching source and dataset column names in the listed order.